On the investigation screen, one press of the action that returns frames from the crime sequence moves only a single frame back, so the wall stays half full until the player presses several more times. One press should return every frame at once. Reopening the screen should also always start from the first group.

When the action is pressed, the loop over CrimeSequenceList calls SendFrameToOtherList for every slot that holds a Frame. Only one frame actually moves, probably because SendFrameToOtherList refuses to start while a list change is in progress (changingLists). The first call starts the animation and the rest are dropped. I don't want to remove that guard, because it protects the animation from overlapping moves. Instead I'll start one small coroutine per occupied slot. Each one waits until changingLists is false and then runs ChangeListCoroutine itself, so the frames go back one after another. While a coroutine waits, a click or an earlier press can already move its frame, so it must check slot.Frame again before acting. Repeated presses can then queue extra waiters without doing any harm.

Separately, currentGroup is reset only after Open() and StartCoroutine(Initialize()). Initialize runs straight away up to its first yield, so it can see the old group. I'll reset currentGroup before Open(). The test should change from three presses to a single press followed by "wait 0.2", and then still expect FramesOnTheWall to be all zeros.